Admins on the users screen can only see active accounts. There is no way to list deactivated users, such as former volunteers kept for their history. The users button on the admin home screen should open a list of active users that can be switched to show inactive ones instead.

Today the admin users screen, Frm1Users, opens from BtnUsers on the home form and probably fills dgvUsers only with rows where active is set. An inactive account like an old volunteer is stored in users_Table, but nothing on the screen shows it. I want a toggle button, BtnUsersToggle, that reloads the grid with only inactive users and switches back on a second press. I prefer this to adding a filter column or a separate form because the existing load query can simply take the active flag as a parameter.

Edge cases: the grid should show only one set at a time, not a merge of both. A rescue with no inactive users should show an empty grid. The toggle button label should probably show which set is on screen. The test inserts one inactive user with userID 'old' and checks three things. The default view starts with 'admin'. After the toggle there is exactly one row. That row is 'old'.